The fielded-text collection code is cluttered with casts that do nothing. A null is cast to the event type before it is passed to set_RequireIndexEvent, and the indexer result is cast to the type it already returns. This noise makes the code harder to read and review. It should read cleanly and behave exactly as it does now.

In OnRemove and in the loop that clears every item, the code passes a null that is explicitly cast to TFieldedTextRequireFieldIndexEvent into set_RequireIndexEvent. In Move, the code casts this[oldIndex] to TFieldedTextField even though the indexer already yields that type. The cast in OnRemove, where value arrives as Object, is needed and stays. The indexer cast is redundant, and dropping it cannot change behaviour. The null cast only matters if set_RequireIndexEvent has overloads that would make a bare null ambiguous. That probably isn't the case, and the compiler will report it if it is. The same tidy-up is going on elsewhere: the XmlElement cast on CreateElement, the object casts on FValue and Value, and the _TClass casts on Self.

I'm leaving the rest of the collection untouched. There is no new behaviour to test. It is enough that the project compiles and that the existing Move, remove and clear behaviour still holds. In particular, a removed field should have its RequireIndexEvent cleared, and Move should keep field identity at the new index.